Across a theme change, roads sitting in the pool behave inconsistently. Roads that were only loaded into the pool, not laid, can be awake, and a laid road can be toggled off and on again. Ride-item roads then wake more often than they are laid, and a ride item can end up with extra children. Each pooled road should wake exactly once, when it is laid. The count of woken roads should match the roads passed, so pickups and ride items stay correct after a theme switch.

Today `GroundManager` handles awake pool entries in two ways. `Check` calls `SleepPool` while `assetManager.isLoading`, and `LayNext` calls it before every lay. `SleepPool` walks every list in `assetManager.dicArrys` and deactivates each pooled object. `LayNext` then switches the chosen road off, positions it, and switches it on again. That is a sweep over the whole pool on every lay, plus an off/on toggle that fires `OnDisable`/`OnEnable` on the road's components. A `DriverProp` on a road that was already awake probably sets up its ride item again, which would explain the extra children and the extra wake-ups. The sweep also treats the symptom in the wrong place. Whether a freshly loaded road starts asleep should be decided where it is loaded, and that loading side still needs a look and probably its own change.

My plan is to remove `SleepPool` and the loading check, take the road from `NextRoad`, call `SetActive(true)` once, and then position it. If the road is already active, that call does nothing, so no second enable can happen. The catch is that the road now wakes before it is moved. I need to check that nothing that runs on enable reads its position. The rainbow pickup still has to land on the laid road, within reach.

A test should pin down these things across a theme change:
- newly awake `DriverProp`s add up to `Power.passedRoadCount`;
- every active ride item has exactly one child.